The VNP frame header has a 32-bit field named HeaderCRC, but it holds no checksum. It carries the length of the payload that follows the header. Anyone reading the framing or send code is misled, and the media channel needs a comment to explain it. The field should be named for what it holds, with no change to the wire format or framing behaviour.

In this channel's IsDoneRecvPacket, header.HeaderCRC serves as the payload length. Frames whose value is above VNP_HEADER.MAX_PAYLOAD are rejected. The buffer's Length grows to header size plus that value while RecvLength is short, and PacketLength is set to that sum once the frame is complete. On send, the serialized-object path (type 2) stores sendBuffer.Length in the same field. The struct in NetServerLib uses Pack = 1 and a UInt32, so a rename leaves layout and marshalling untouched. Only the identifier is the problem. I considered keeping the name and explaining it in comments everywhere, but the media channel already carries such a comment, and every use site would still read like a checksum.

I'm renaming the field to PayloadLength in VNP_HEADER and its constructor. Then I'm updating every reader and writer: the server-side framing, both channels' IsDoneRecvPacket, and the type 2 and type 4 send paths. The doc comments that mention HeaderCRC change too, and the "not a checksum" note can go. Any other project that references the field by name will stop compiling until it is updated, and that is useful for finding them. A test should build a header, marshal it, and check the size stays 10 bytes and the length bytes sit at the same offset. It should also confirm the framing decision is unchanged: incomplete frames grow the buffer, complete ones set PacketLength, and values above MAX_PAYLOAD still return false.